The bar graph window does not follow the window's own settings when it draws its axes. Axis labels, titles, lines and ticks do not pick up the diagram colour. Turning on Show Grid does not bring the grid back if it was hidden before. The axis choice is also not applied. The chart should always match what the user selected: the diagram colour on the axes, the chosen axes, and a grid on the main axes whenever Show Grid is on.

InitBar3 reads three form fields: CurColor for every axis element, GridLines for the grid, and Axes for which axes to use. Nothing in the routine assigns them. The summaries say CurColor "must be assigned before InitBar3 runs." If no caller does that, the axes get a default colour and GridLines is False. The Select Case on GridLines also only acts in the False branch, which hides the grid on all four axes. The True branch is empty and keeps whatever grid state each axis already has. So after a redraw that hid the grid, switching Show Grid back on changes nothing.

I plan to have InitBar3 fill these fields at its start from the window's settings. CurColor comes from DefaultColor, converted with ColorTranslator.FromOle after a CInt, since that value is probably stored as an OLE colour. GridLines comes from ShowGrid. Axes comes from a value whose name is unclear, so I will check that it really holds the axis choice. I prefer this to trusting every caller, because the routine then cannot run with stale values. The True branch will explicitly make the bottom and left grids visible. Top and right stay as they are, matching the usual two-axis bar layout. The two field summaries need rewording to match. Tests should check that the axis colour follows DefaultColor, that ShowGrid off hides all four grids, and that ShowGrid on after off brings back the bottom and left grids.